Automatic exception handling never starts on its own. The handlers only subscribe once someone assigns AutoHandledException, even though it defaults to true. The logged user SID is also the domain's SID rather than the user's own. A new instance should catch unhandled exceptions immediately and record the actual user.

The AutoHandledException setter is the only place that subscribes Application_ThreadException and CurrentDomain_UnhandledException. Because _autohandledexception starts as true but nothing calls the setter, a freshly constructed logger reports that handling is on while no handler is attached. I'll have the constructor push the field's initial value through the setter, just before GetMemoryLogging and GetPreviousLog. I'd rather reuse the setter than add separate subscription code, so the attach logic stays in one place. The catch is that assigning true twice (constructor, then user) would attach both handlers twice. So the setter first detaches both events unconditionally, which is harmless when nothing is attached, and then re-adds them when the value is true. The comment needs updating to match.

Separately, the User record takes WindowsIdentity.GetCurrent().User.AccountDomainSid.Value, which identifies the domain, not the person. It should be User.Value. A test should check that a new instance raises the handler exactly once after true is set again, and that false detaches both.